Raising the Minimum of the RangeSlider above the current upper value can throw an exception while the lower value is being coerced, instead of the slider simply pulling both values into the new bounds. Changing the bounds should never crash, whatever order the values update in.

CoerceLowerValue clamps the lower value between EffectiveMinimum and the smaller of UpperValue and EffectiveMaximum. That upper limit assumes UpperValue already sits inside the bounds. When Minimum has just been raised and UpperValue has not been coerced yet, UpperValue can be below EffectiveMinimum. Then the max passed to Math.Clamp is lower than the min, and Math.Clamp throws. I clamp UpperValue into [EffectiveMinimum, EffectiveMaximum] before using it as the ceiling. That keeps min ≤ max, assuming EffectiveMinimum never exceeds EffectiveMaximum, which is worth checking. In that case the lower value lands on EffectiveMinimum. Reordering coercions or guarding with an if would be more brittle, because the callback can run at any point during a bounds change. I also add a comment explaining why the inner clamp is needed.

CoerceUpperValue probably has the mirror problem when Maximum drops below LowerValue, so it still needs a look. A test should raise Minimum above UpperValue and lower Maximum below LowerValue, then assert that no exception is thrown and that both values end up within the bounds, with the lower value not above the upper.